The code-generation window tests carry their own private copies of the UI plumbing that the other test suites now share. They have their own reflection field reader, message-box dismissing timer, solution setup from a parsed connection string, polling loop for the table tree, and a reflection hack to make the right-click menu remember its source control. When the shared helpers improve, these tests drift and behave differently from the rest. I want them to create the table, open a solution and reach the 生成代码 window the same way the other suites do, with the same assertions still passing.

Right now `OpenTable` opens a `BaseDBCon`, creates T_Goods with its column descriptions, and builds a `SolutionManager` by hand from a `SqlConnectionStringBuilder`. It then returns the solution ID. `Show(id)` creates `frmMain` on first use and clicks the matching `menuSolution` link. It then polls `treeView` for up to 15 seconds, focuses the first table node, and invokes `SetSourceControl` through reflection before showing and closing `contextMenuStrip1`. Finally it clicks the 生成代码 item. `Click` runs its own timer that reads `msgbox_text`, cancels any message box and asserts that no text was collected. A private `Field` helper does every reflective read.

All of this already exists in the shared `Ui` class in App.Tests. `Ui.Get<T>` reads private fields. `Ui.Dismiss` runs an action and returns the message-box texts, and it now presses OK on message boxes and Cancel on file dialogs. `Ui.Open` creates the main form. `Ui.OpenSolution` registers a solution against the test server and calls `main.LoadSolution()` so the menu picks it up. It clicks the matching menu link inside `Dismiss` and uses `Settle` to wait until queued work has run. `Ui.MenuClick` focuses a tree node and opens the context menu with the menu key instead of the reflection trick. The Solution and Browse suites are moving onto these helpers too, so keeping a third hand-rolled variant here makes no sense.

So `OpenTable` becomes the single entry point. It runs the DDL and the extended properties through `TestServer.Execute` and keeps the Schema.config copy ahead of opening the form. It then opens the main form and calls `Ui.OpenSolution` with `TestServer.Password`. The setter callback applies the generator-specific settings: namespace Demo, `mySaveDir`, the BU/UI dir flags, the class name parts and the `T_` prefix to strip. It returns the code creator window, so the tests call `OpenTable(db)` directly. `Show()` loses its parameter and the lazy form creation, because `myMain` is always set by then. It becomes a `MenuClick` on `treeList1`'s first table node followed by picking the one `frmCodeCreator` MDI child. `Grid`, `Click` and the control reads all switch to `Ui.Get`. `Click` reduces to asserting that `Ui.Dismiss` around the button's `PerformClick` returned nothing.

I could have kept the local `Field` and only swapped the solution setup, but the timer and the menu hack are exactly the parts that differ between suites. The behaviour I care about is identical either way: no message box appears while the test clicks. One visible difference is that solutions now get the shared naming and the `127.0.0.1,port` server form instead of whatever the builder parsed. The generator should not care about either.

There are edge cases to watch. The reopen test closes the generated form and calls `Show()` again. With `Single` instead of `Array.Find`, a closed form that lingered in `MdiChildren` would now throw, so that case needs checking rather than assuming. `Click` now fetches the button as a `Button`, and `Ui.Get<T>` is a plain cast, so that cast has to hold for `btnSelect` and the other buttons. The grid test already reads `gridControl1` as a `DataGridView` while `Grid` reads it as a `GridControl`, and both casts must keep working. Message boxes are now answered with OK instead of Cancel. That only matters if one shows up, and the tests assert that none does.

The existing facts should stay pinned. The grid lists eight rows starting with ID, Name and Price with key, type, length and description. Auto-match sets the roles. Generation writes the expected files and fills the text tabs. Reopening restores the saved DBType. Unused usings such as `SqlClient` and `Reflection` go, and `Linq`, `App.Tests` and `XtraTreeList` come in.